The network and client settings do not round-trip through the INI config. A network's Virtual and UDP broadcast flags, and the client's license company and license name, are lost when the config is saved and read back. The network properties panel also does not let the user set Virtual or UDP broadcast. All four values should persist and be editable.

The round-trip test in this file builds a Config with two networks, writes it, reads it back with IniFileModel.ReadConfig, and checks WriteSystemLog, network numbers, devices and recordings. It never sets or checks Virtual, UDPBroadcast, LicenseCompany or LicenseName. On the model classes those properties lack the [IniFile] attribute, so the writer probably skips them. The network reader handles a VIRTUAL key but has no case for UDPBROADCAST. The fix is to mark the four properties with [IniFile], add the missing UDPBROADCAST case to the reader, and read both checkboxes in the network panel's GetParameters.

I'll extend this test to pin the behaviour. The first network gets Virtual = true and the second gets UDPBroadcast = true, so each flag is true on one network and false on the other. That catches a reader that sets every network the same way or confuses the two keys. I'll set LicenseCompany to "ACME" and LicenseName to "Lab" and assert both come back unchanged. The writer's key naming and its bool formatting still need a look, because the reader compares against "1".